The potion card behavior no longer builds. Several of its action constructor calls use named arguments that the current action classes do not accept, and it carries using directives that are probably stale. This breaks compilation of the whole card project. The potion should compile again and keep its behavior: destroy-then-effect on use, return to the draw pile at depth 20 instead of leaving the board, and one extra consume per earring buff.

Right now the potion's use path builds a DestroyCardAction with a named argument isProcessingActions. The constructor takes cardID, reason, silent, runDestroyTriggers and unanimated, so that name does not resolve. OnTryToRemoveFromBoard calls MoveCardToDrawPileAction with isBefore and depthFromTheVeryTop. OnAfterFlip passes replaySound to ActivateCardAction. None of these names match the current parameters. The sibling spell and loot behaviors are being brought to the same signatures. The usings for Core.Mod, CardStuff.Mod, Core.Pools and Core.Translations are probably stale or unused, and they should go so they cannot cause resolution errors.

For the destroy call I pass runDestroyTriggers: true with silent left as false. That matches the parameter's default and what the spell behaviors do. I keep the comment's ordering, so the effect still runs after the destroy. For the draw pile move I pass true and 20 positionally, the same as BasicSpellCardBehavior. That avoids guessing at parameter names I would need to check on MoveCardToDrawPileAction. The depth of 20 stays the same. For the earring loop, includingWiggle: true is the closest current parameter to the old intent of replaying the activation feedback. Whether it also plays a sound still needs a look. A test should check three things. Using the potion destroys it before the effect sees the board. A removal attempt puts it back into the draw pile at depth 20 and does not destroy it. With N earring buffs, a flip yields N activate-plus-consume rounds with no draw.